The editor does not reliably find its config and log files next to the executable, because the directory it computes can be a URI-style string rather than a plain file path. One entry in a key list also names the wrong left-trigger key id. Both files should sit beside the program, and the list should name the left trigger key.

The KeySettings constructor builds appPath from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI of the form "file:///…", so Path.GetDirectoryName gives back something that still carries the scheme prefix. It is not a usable file-system directory, and configFilePath and logFilePath both inherit the problem. I could wrap CodeBase in a Uri and take LocalPath, but Assembly.Location already returns the plain file path of the loaded assembly, so I'll use that and update the comment. The catch is shadow copying: under it, Location points at the cached copy rather than the install folder. The new tests locate the config through KeySettings.ConfigFilePath anyway, so they and the program agree on the same directory.

The key list also contains KeyId.KEYID_LEFTDOWNTRIGGER. It should be KEYID_LEFTTRIGGER. Before changing it I still need to check the KeyId enum to confirm which members exist. Tests should pin down that a config written to ConfigFilePath is loaded when the main form starts. They should also check that import problems are logged to a file in that same directory.